The ship selector behind the main build select dialog is hard to follow because its locals have generic names. The list of current work types is called `list`, and the acceleration dialog fetched in the two speed-up click handlers is called `uIForm`. A reader working on the repair/upgrade button logic has to trace each use back to its declaration to know what it holds. I'd like these locals renamed so the names say what they are. Behavior must stay exactly the same: same buttons bound, same sprites and labels, same early returns and warnings.

The selector's setup method calls `_GetCurWorkType()` and stores the result in a local named `list`. It first sets up Button_03 as repair, with the `icon_ShipRepair` sprite and the repair text. Then it walks the list. A `COMMAND_SHIP_LV_UP` entry binds Button_02 to the upgrade speed-up. A `COMMAND_SHIP_REPAIRING_TIME_TURBO` entry rebinds Button_03 to the repair speed-up. A later method near the bottom of the class builds the same list again, also calls it `list`, and uses it to reset Label_03 to the repair text. In that loop it skips turbo entries so the speed-up text is not overwritten. `ClickAccelerate_Upgrade` and `ClickAccelerate_Repair` each look up the existing `AccelerationDlg` through `UIFormManager.Instance.GetUIForm<AccelerationDlg>("AccelerationDlg", "UI Root")` and keep it in a local called `uIForm`. If it is null they return. Otherwise they loop over `CurWorkID` and call `SetUnit_ByWorkID` for works whose `COMMANDTYPE` is 10 or 49 respectively, and show `PublicUIMethod.WarningEnoughGold()` if that call fails.

Nothing is functionally broken here. The problem is readability. `list` says nothing about what it holds, and `uIForm` is an awkward name that looks like a casing accident of the generic getter's name. The loops compare `list[i]` against command-type enum values, and reading `workTypes[i] == COMMAND_SHIP_LV_UP` makes the intent plain without scrolling. In the handlers, `accelerationDlg.SetUnit_ByWorkID(...)` reads as what it is: pushing work IDs into the acceleration dialog before it opens, which the comment above the lookup already describes.

I'll use `workTypes` for the command-type lists and `accelerationDlg` for the dialog instance. The class also has fields with the underscore-prefixed `_mainBuildSelectDlg` style, and locals there use plain camelCase, so these names fit. I considered deeper changes while I'm in here. One is to pull the repeated `GetControl<...>` calls for Button_02 and Button_03 into a helper. Another is to swap the magic numbers 10 and 49 for `eCOMMAND_TYPE` values, since the other methods already compare against the enum. I'm leaving both out. Replacing 10 and 49 needs a check that they really map to `COMMAND_SHIP_LV_UP` and `COMMAND_SHIP_REPAIRING_TIME_TURBO`, and I don't want to assume that in a pure rename. A helper would also make the change harder to review as behavior-neutral.

For edge cases, the rename has to cover every use in each scope. That means the `Count` in each loop bound, both indexed comparisons in the setup loop, the level-up check and the turbo check inside the `else` branch of the label-reset loop, the null comparison, and the `SetUnit_ByWorkID` calls. Each is a method-local, so there is no chance of clashing with a field or a shadowed name. I'll still check that no other local in those methods already uses `workTypes` or `accelerationDlg`. The `null == accelerationDlg` comparison keeps its Unity-object semantics because only the identifier changes. The `_GetCurWorkType()` call, the early returns, and the warning paths stay as they are.

Nothing outside these methods needs to change. The names are local, and the compiler will flag any reference I miss. The unchanged comments don't mention the old identifiers, so they stay accurate.

No new test is really called for, since behavior is identical. What I'd want to confirm by hand or with an existing UI test is the same outcome as before. With a level-up work active, Button_02 shows the speed-up icon and upgrade speed-up text. With a repair turbo active, Button_03 switches to the repair speed-up handler, and the label reset leaves that text alone. Both speed-up buttons still bail out quietly when the dialog is missing and show the gold warning when `SetUnit_ByWorkID` fails.